In the first-order low/high filter edit-and-reload test, the filter types are set by casting the bare integers 2 and 1 to FirstOrderType. That hides which filter types are meant. The test should state the intended types by name, so readers can see what it covers.

Right now the setters assign (FirstOrderType)2 to FilterType1 and (FirstOrderType)1 to FilterType2. The expected-values array lists 2 and 1 for those slots. The getter compares them as (double)p.FilterType1 and (double)p.FilterType2. I want the setters to use FirstOrderType.allpass and FirstOrderType.highpass. To do that I have to confirm in the enum declaration that allpass has the value 2 and highpass the value 1. If either differs, the expected array no longer matches and the test breaks, or worse, it checks something other than intended.

I could also rewrite the expected array in terms of the enum. I'll leave it numeric, though, so the test keeps checking the underlying value that survives a save and reload. Nothing else in the test needs to change: Frequency, Gain and Active2 stay as they are. The behaviour the test pins down stays the same. It still checks that both filter types, frequencies, gains and the active flag come back after LoadFilter.